The "Adviser_Header" title in the adviser window draws on the renderer's default layer. Comparable full-screen windows are getting their headers moved to the GUI's lowest freestanding layer, so this title could stack differently from theirs. It should sit on the same layer as those window headers.

In DoNonGUIRenderStuff the header is drawn with DrawSpriteTextAutosized. The call ends at DrawIn.ScreenUnits and leaves out the fade type, the argument after it and the layer, so whatever defaults the renderer uses for those apply. Because the layer is never passed, the title's stacking depends on that default rather than being stated. The planetary health graph and notification history windows are being changed to put their headers, and the notification note, on DrawLayer.GUI_LowestFreestandingStuff. The adviser header should match them.

To set the layer, the earlier optional parameters have to be filled in too. For NonWindowFadeDisplayType.Length and null I copy the other windows, so their calls and mine read the same. I should still confirm that Length and null match the current defaults, so that only the layer changes. A check should confirm the header still renders at the same position, centered, with the same font. It should also confirm that the close button and other window elements are not hidden under it, or drawn over it, in a way they weren't before.